The Crypto code page no longer works with the current shared peripheral picker library. That library has reworked its picker modes and its radio function types, and the names the page passes and compares against no longer line up with them. The page must open the picker in the mode meant for remote or user codes, and a code chosen there must still be written back into the panel's code and synchro tables. Otherwise crypto programming silently stops saving.

Today BtSceltaPeriferica opens FrmSceltaPerifericaVarie in TipoPerifericaScelta.Crypto mode. GetListCodiciUtente tags every slot with EnumTipoFunzioneRadio.Crypto and names it "Crypto n", with the zero-based index shown one-based. FrmP_AggiornamentoDati only copies Codice and SynchroValue into CodiceNumero, cryptoSynchro and newSynchro when the returned item carries that same Crypto type. The library now organises its modes as REMOTE, SIREN and ROUTERS. Its radio functions are now things like UTENTE_WLINK and SIRENA_WLINK. The siren, extender and main-window callers are moving to those names alongside this page.

I use REMOTE for the picker mode and UTENTE_WLINK for both the tag set in GetListCodiciUtente and the check in the callback. The tag and the check must change together. The handler filters on type, and a mismatch would not fail loudly: it would just skip the write-back, which is the worst outcome. I keep the display name "Crypto n" and the index meaning as they are, because the grid and users rely on them. The null-sender path also stays: it still skips the write and still reloads the grid.

I should still check in the library that REMOTE really gives user codes the picker expects through Codici. I should also check that it returns items with the type I set, and does not overwrite them. A test should open the picker with the code list, pick a slot, and assert three things: CodiceNumero and SynchroWord at that index are updated, newSynchro is true, and the other slots are left unchanged.